The project does not compile because several singleton managers, including the tag object manager, mark their public methods as overriding when nothing in their base class declares those methods to override. I want these managers to build again with their runtime behavior unchanged. That covers initializing, adding and looking up tag objects, updating, terminating, and suspending or resuming on the observer-camera switch. Subclasses should still be able to specialize these methods, because other code may rely on replacing manager behavior.

TagObjectManager derives from Singleton<TagObjectManager> and declares Initialize, AddTagObject, GetTagObject, Terminate, Update, OnShiftCameraToOBMode and OnShiftCameraFromOBMode with the override modifier. The generic singleton base probably supplies only the shared instance plumbing and declares none of these members as virtual or abstract. If so, each override has no target and the compiler rejects the class. The method bodies themselves are fine. Initialize registers the tag objects, AddTagObject rejects null and initializes the object right away, GetTagObject returns the first name match or null, and the camera-mode handlers act on exact type matches.

I could just drop the modifier so the methods become plain instance methods. I prefer to make them virtual. That keeps the same extension point the override keyword implied, so a derived manager or test double can still replace individual steps. It also leaves every signature and body as it is. One case still needs a look: if Singleton<T> does declare a non-virtual member with one of these names, virtual would hide it and raise a warning instead of an error. I need to check the base class for that. The same fault runs through PropManager, WeatherManager, PopupTipsManager and MovieCameraManager, so I apply the identical fix there and keep all of their method bodies as they are. The UI action classes that genuinely override virtual members from their own bases keep override.

Tests should first pin down that everything compiles. After that they should check that behavior is unchanged. AddTagObject(null) must return false. GetTagObject with an unknown name must return null. Terminate must leave the list empty. Toggling to and from observer mode must suspend and then resume the same tag objects.